Version listings break when a file name contains curly braces: a name like "v{1}.txt" produces a wrong version path or an exception. Separately, resolving the root path "/" yields a URL with a doubled slash. Both should yield clean, correct paths.

When building each version's path, the code passes baseProselfPath + "/.${0}$" to string.Format as the format string. The file's own path becomes part of the format. Any brace in the name is then read as a placeholder. "v{1}.txt" asks for an argument that does not exist, so the call probably throws. I will keep the format string fixed and pass baseProselfPath and the version name as arguments. Escaping braces in the path would also work, but it is more fragile. The other copy of this version-list parsing needs the same fix. A test should upload a few versions of "v{1}.txt" and check paths like "/dav/alice/v{1}.txt/.$1$" from both parsers.

In the path builder, a relativePath of length 1 is probably "/". Since ServerRoot already ends with a slash, ServerRoot + relativePath doubles it. That branch should return ServerRoot unchanged, and longer paths keep dropping their leading character as before.